The fade arithmetic in IntroUI is cluttered with casts that do nothing: the hex constant 0xff is explicitly cast to float before being multiplied by a float, and a plain int literal is wrapped in an (int) cast. This makes the alpha calculations harder to read. Clean them up so the code is simpler to maintain, without changing any fade behaviour.

The background fade-out, background fade-in and caption text fade in IntroUI all compute alpha values such as m_iAlphaBack and m_iAlphaText with expressions like (int)((float)0xff * delta). In C#, multiplying the int literal 0xff by a float operand already promotes it to float, so the inner (float) cast is redundant. The same holds for 0xff * (1f - delta) and 0xff * delta * 10f, because the first multiplication already involves a float. The middle branch of the text fade, (int)(0xff), casts an int to int and can simply assign 0xff.

I'm dropping only the redundant inner casts and keeping the outer (int) truncation, because that conversion is required to store a float result in an int field. Evaluation order and operand types are unchanged, so the results are identical. That includes the check delta == 1f, the clamp that sets m_iAlphaText to 0 when it drops to 0 or below, and the page-advance logic. No other code should need to change. A simple check is to compare the alpha values at delta 0, 0.05, 0.5, 0.95 and 1 before and after the cleanup and confirm they match.